In the feedback submission code, the breadcrumb data fetched from the chat service is held in a one-letter variable named `d`. That makes the request-building block hard to read and review. It should use a descriptive name, and behaviour must not change.

Right now the method closes the popup. It then resolves ITwilioChatSvc from App.Container and stores the result of GetBreadCrumbData in `d`. Next it fills a FeedbackRequest, taking Email, UserName, FirstName and LastName from `d`. The name says nothing about where these values come from, even though the comment above explains that they come from the chat service's breadcrumb data. Other parts of the codebase are getting the same readability cleanup, with names like `vm` and `temMessage` being replaced. I'm renaming the local to `breadCrumbData`. That name matches the method it comes from and the term the nearby comment uses.

This is a pure rename within one method, so the logic doesn't move. The resolve call, the property reads and the other fields such as SessionId, FeedbackComment and Device stay exactly as they are. If a chat session hasn't populated the breadcrumb data, the code probably behaves the same as before, because nothing here adds or removes a null check. No new test is needed. The existing feedback tests should still pass and show the same four fields populated.